When a POS channel is closed while the application keeps running, for example during a reconfiguration, the accept loop and the serve loop log spurious exceptions caused by the shutdown itself. Closing one channel should end its loops quietly, whatever the global application state is.

Today the exception handlers in the accept loop and in Serve decide whether to log by checking Program.active. That flag describes the whole program, not this channel. Close() stops the listener and closes the serial port, which makes a blocked accept or read throw. If Program.active is still true, every intentional close gets logged as an error. On top of that, the accept loop probably keeps spinning after the listener has stopped, because it never leaves the loop when a close causes the exception.

I'll give the channel its own volatile closed flag. Close() sets it before stopping listener or serialPort, so the loop threads see it when the exception surfaces. In the accept catch I return as soon as closed is set, instead of only skipping the log. Serve keeps its existing return and its serialPort null check and just switches from Program.active to !closed. A test should close an open channel while Program.active is true and check that nothing is logged and that both loops exit. It should also check that real errors on an open channel are still logged.